Three things are wrong in play. A skeleton that has started attacking keeps hurting the hero after he walks out of its reach; it should stop as soon as he leaves. A leftover developer line adds 1000 coins (and probably unlocks levels) on every start, so real players get free money and the tests only pass against inflated totals. Taking a potion in level 1 should also play its pickup sound. The level, shop and menu tests need to check honest amounts and a fresh save's real state, so that rewards and prices are measured correctly.

The enemy's reach is a trigger on a child of the skeleton. While the player stays inside it, `OnTriggerStay2D` in `EnemyAttack` sets `TriggerAttack` on the parent `Enemy` and turns on the "attack" animator flag. Nothing ever clears them. Once a skeleton has noticed the hero, it goes on landing hits after he backs away. The fix is an `OnTriggerExit2D` that does the opposite: for a collider tagged "Player" it clears `TriggerAttack`, sets "attack" false and "walk" true. Like the stay handler, it should do nothing when the enemy `isDead`, so a corpse does not start walking again.

I could instead have `Enemy` check the distance to the hero every frame. That would add a second, different idea of "in reach" next to the collider the game already trusts. An exit handler keeps both states driven by the same trigger, so they cannot disagree.

The test needs to show the bug and prove it is gone. In level 1 the hero walks right until his health drops to 1, which proves Skeleton1 has engaged. Then he walks back three units and waits two seconds. Health must still be 1, and `Skeleton1.TriggerAttack` must be false. Checking health alone could pass just because the attack timing happened to skip a hit. Checking the flag pins down the cause.

The coin expectations are the other big part. Today every start adds 1000 coins through a developer line, which is why values like "1105", "1101" and 1100 appear throughout the level tests. Once that line goes, these become "105", "101", "100", "114" and 101, and the matching numbers in the shop, menu and combat tests drop by 1000 too. The reload tests no longer expect money to grow on a restart. The same cleanup probably removes whatever unlocked every level. That means `Play.Level` has to raise `Base.ActiveLevels` to the requested id before clicking the level button, the way a save that reached that level would. The chest test for level 15 sets `ActiveLevels` to 16 explicitly. I think that is because the chest's gold-then-gems rule depends on progress past level 15, though this still needs a look. The level 1 pickup test should now also expect "takePotion" among the sounds, so the potion pickup is heard along with the coins and the ammo.

The tour tests assumed the game started somewhere that Escape and Continue made sense. With Escape on Home now leading home, the tour tests should enter level 1 through `Play.Level` instead. In the paused-time test, Escape comes first, so pressing Forest while paused leaves the tour at zero. Continue then resumes, House is ignored mid-move, and the tour ends at `PosForest`.

Other files change alongside this one. `Play.Level` gains the unlock step. `Web` sets the day's clock in `Awake` before the save loads. The free-item timer test therefore compares against the real time left until midnight instead of a fixed string. The menu test confirms that "sound: main" plays at start rather than on the first Home click. None of these alter this file's logic, but they have to land together, or the coin totals and level access will disagree.